The lobby search code uses two names for the same result cap. A private static readonly copy of MaxResults goes to FindLobbies, while the self-check search uses MaxResults directly. This hides the fact that both searches share one limit. The self-check's local variables also have unclear names. The code should be tidied so readers can follow it. Behaviour must not change.

The static field _effectiveMaxResults is initialized from MaxResults and used only in the carrier.FindLobbies call. Its summary calls it a read-only copy, but it adds nothing. It just makes a reader check whether the two values can drift apart, and they can't, since the field is set once from the same source. I'll pass MaxResults straight to FindLobbies and delete the field, so the normal search and the self-check's CreateLobbySearchOptions plainly share one cap. One thing to check: if MaxResults is a mutable static rather than a const or readonly, the copy would have frozen its startup value. The comment treats it as a plain mirror, but I should confirm that before removing it.

In the self-check, coPtr is misleading because the value is a struct passed by ref, not a pointer. r0 says nothing about what it holds. I'll rename them to createOptions and rCreate, including inside the warning message, without changing the format or the release-on-failure path. The same kind of cleanup goes through related files, such as the Pointer access in RoomTagPatch and the host-switch names. A test only needs to show that the search and the self-check still request the same number of results.